The controller logic no longer compiles now that the client code has its own `Base` namespace next to the shared one. Its retry timers, the time type passed to `ProcessAsync` and `ShouldUpdateDeviceClaims`, and the timer state that `ForceDeviceClaimUpdate` sets are all written as `Base.Types...`. That short form now resolves to the wrong namespace. The wanted outcome is for these references to point at the shared base types again, with no change in behaviour. That means the same timer bounds, the same starting states and the same forced device-claims update.

`ControllerLogic` sits in `Shared.Client.Logic.Components.Controller` and names its timer and time types through the partial name `Base.Types`. These are `RetryTimer`, `RetryTimerIncreasing`, `TimePassed`, `Time` and `RetryTimer.TimerState`. C# resolves that leading `Base` by walking outward through the enclosing namespaces. While `Shared.Base` was the only `Base` on that path, this worked. The client side now probably has a `Shared.Client.Base` namespace; the session states already import `Shared.Client.Base.Primitives`. If so, the lookup stops at `Shared.Client.Base`, finds no `Types` under it, and every one of these references fails to compile.

The smallest fix is to write the full `Shared.Base.Types` path everywhere this file uses it. The token-pass half of this partial class already declares `InternalProcessAsync(Shared.Base.Types.Time currentTime)`, so the two halves then read the same way. I could add `using Shared.Base.Types;` and drop the prefix instead. But that brings short names like `Time` into scope across the file, and they might clash with other imports. It would also make this file look different from its sibling. A `global::` prefix would work as well, but it is noisier and no other file here uses it, as far as I can tell.

The constructor has to keep exactly what it does today. `_controllerRetryTimer` is an increasing timer bounded by 1 and 60, created in the `Due` state so the first `ProcessAsync` call passes the due check at once. `_updateDeviceClaimsRetryTimer` is a plain timer built from `updateDeviceClaimsFrequencySeconds` and starts `Running`. `ForceDeviceClaimUpdate` still sets its state to `Due`. The casts to `TimePassed` stay as they are, just fully qualified. The rest of the project probably hits the same ambiguity wherever another `Shared.Client.*` file writes `Base.Types`, so I need to search for every such use and fix it too. Files that import `Shared.Base.Types` directly, as the new login logic does, are not affected.

The build succeeding is the main check. Beyond that, a test should pin down three things. First, a freshly constructed `ControllerLogic` runs its pass on the first `ProcessAsync` call. Second, the device-claims update does not run until its interval passes. Third, `ForceDeviceClaimUpdate` makes it run on the next pass, as long as the site is not suspended and the claims token is still valid.